The null-argument guards across this business class build their exception text with `string.Format("{0}", (object)"user")` and similar calls for each parameter. Casting a string literal to `object` before passing it to `string.Format` does nothing, and it makes every guard harder to read than it needs to be. Please clean up these guards in the user, group and association methods so the redundant cast is gone. The exceptions thrown must stay the same, with the same parameter names and the same conditions. Nothing else in the class should change.

Every public method in this class that takes a reference argument starts with the same guard. If the argument is null, it throws `ArgumentNullException` built from `string.Format("{0}", (object)"name")`, where name is the parameter's name. This appears in `ValidateUser`, `GetPreferentialGroup`, `InsertGroup`, `RemoveUsersFromGroups` (twice, once for `group` and once for `users`), `UpdateGroup`, `DeleteGroup`, `SearchGroups`, `PublishAssociation`, `PublishAndReloadAssociazione`, `DeleteAssociation`, `SearchAssociation` and `ValidateAssociation`.

The `(object)` cast on a string literal does not change anything. `string.Format(string, object)` accepts a string argument directly because string converts to object implicitly, so the same overload is chosen with or without the cast. The cast is only noise that hides what the guard does. That is the whole problem. Nothing is broken at runtime; the code is just harder to read than it should be.

I could go further and replace the format call with the bare literal, or with `nameof(user)`. Both give the same string and would be cleaner still. I'm keeping the `string.Format` wrapper for now, though. The request is only to drop the redundant cast. `nameof` needs a C# 6 or newer compiler, and I'd need to check the project's language version before relying on it. Keeping the wrapper also keeps this change to pure removal of noise, so each guard is easy to check by eye. A later pass can collapse the format calls if we want that.

The things that matter are what stays the same. Each guard must keep its null check on the same parameter, in the same order. In `RemoveUsersFromGroups`, `group` is still checked before `users`, so a call where both are null still reports `group`. The string passed as the `paramName` constructor argument must stay exactly the same literal, since `ArgumentNullException.ParamName` is what callers or tests may inspect. `string.Format("{0}", "user")` returns "user", exactly as before. The `(object)` casts elsewhere in the file, such as `(object)user.Id` and `(object)1` in the `AddSearch` calls, are a different matter. There the cast may affect overload resolution or boxing, so I leave them alone. The same goes for the `(BaseEntity)` and `IEnumerable` casts.

No other code has to change. The method signatures, return values and transaction handling stay as they are, and only the argument expression inside each throw changes. I should search the class for any remaining `(object)"` inside a `string.Format` guard so the cleanup is consistent. The hunks cover the guards I know of, but I'd confirm there's none left in a method I haven't touched.

A test should pin down the behaviour the cleanup must keep. For each guarded method, passing null for the guarded argument should throw `ArgumentNullException` with `ParamName` equal to the parameter name: "user", "group", "users", "expression" or "association". For `RemoveUsersFromGroups` with both arguments null, `ParamName` should be "group". For `PublishAndReloadAssociazione`, a null passed by `ref` should still throw before `_associationBiz` is touched. These tests should pass both before and after the cleanup, which would show it changes nothing observable.